When the accounting entries for a bank distinta are generated, processing stops as soon as one batch has no scadenze. Any later batches in the same run are silently skipped. The counters for collected effects to be reversed also seem to carry over from one entry to the next. A third bug is that the portfolio account's block date is taken from the wrong bank property. Every batch should get correct, independent entries.

In the loop over the batch rows in dt, the code reads the total, then checks dtScadenzeDistinta. If that table is empty it returns, which leaves the whole method. The existing comment even admits that the remaining batches are not processed. I want a continue there, so an empty batch is simply skipped and the rest still go through CreaPrimaNotaContabile. That only works if nothing after that point in the loop body has to run for an empty batch, and I should confirm that. Further down, after CreaTestaPrimaNota with "DFPN", the method loops over the scadenze and probably adds to mImportoEffettiIncassatiDaStornareVB and mNrEffettiIncassatiDaStornare. Those are instance fields, so once several batches run in one pass, each prima nota would pick up the previous batch's totals. Resetting both to zero before the loop keeps every entry separate. Separately, contoPortafoglioDataBlocco is assigned from banca.ContoportafoglioDataBlocco. Every sibling assignment uses the ContoContabile* properties, so it should be banca.ContoContabileDataBlocco.

Tests should cover three things. First, a run where an empty batch comes before a non-empty one, checking that the later batch still gets its prima nota. Second, two batches with collected effects, checking that the reversal amounts and counts are per batch and not cumulative. Third, that the block date comes from the bank's ContoContabileDataBlocco value.